When an alarm pops up the camera's video window and "capture when alarm occurs" is enabled, the picture saved to the alarm picture folder can come out black. The capture fires as the window opens, before the player shows any camera frames, so it records the idle player instead of the camera view. The saved snapshot should show what the camera sees at alarm time, since that image is the point of the feature.

The existing UI test turns on the pop-up-on-alarm and close-on-clear options, raises alarm 2001, checks that the box count goes up and that the video is playing, then clears it and checks that the box stops and the video window closes. It never turns on capture, so nothing checks the snapshot taken on alarm. The reported problem is probably a timing one: the capture is triggered once the window is opened, while the player surface is still the blank idle control. A capture taken then saves a black image, even though the video starts moments later.

I plan to fix the capture path, in code outside this test, so that it waits for the player to render real frames before grabbing, rather than just adding a delay, which would be fragile on slow machines. That code still needs a look. In the test I enable the "CaptureWhenAlarmOccurs" checkbox next to the other two options. Before the alarm I read VideoConfigService.AlarmPictureSavePath on the UI thread and list the files matching *AlarmPic* that are already there, so a leftover from earlier runs cannot satisfy the check.

Once the video is playing, the test waits up to 10 for a new *AlarmPic* file not in that list. It loads the file as a Bitmap inside a using block, so the file is not left locked, and checks that the pixel at half width and a quarter height is not black. That pixel should be inside the camera image even if the edges are letterboxed.